Edits in the logic-parameter and counter-parameter grids of the configuration form are not written back to their parameters reliably. A value typed into one of these cells can be lost once the edit ends, so the configuration no longer matches what the user sees. The main parameter grid already handles this correctly. The logic and counter grids should behave the same way: every real change to a text cell is applied exactly once, and combo-box cells keep working as they do now. The same grids appear in a second form, which needs the same fix.

Today the handlers for dgvLogicParams and dgvCounterParams decide whether to act by checking the grid's own IsCurrentCellDirty. For cells that are not combo boxes, they then call ModifyLogicParameter or ModifyCounterParameter. A second handler per grid uses the same check to deal with enabled COMBOBOX cells. IsCurrentCellDirty only reports uncommitted edits in the current cell. Depending on which grid event runs the check, the flag has probably already been cleared by the time the handler looks at it. In that case a typed value never reaches the Parameter in the row's Tag. The main grid, dgvParameters, avoids this with a GridCellEdit instance, cellEdit, which probably tracks edits through the editing control rather than through the grid's flag.

The obvious alternative is to move the existing checks to other DataGridView events, or to commit edits manually. That would mean re-deriving edge cases that the GridCellEdit path has presumably already settled for the main grid. I'll reuse GridCellEdit instead and give each grid its own instance, logicEdit and counterEdit. Sharing cellEdit would mix edit state across grids when the user moves between them. In each grid's EditingControlShowing handler I'll call Watch(e.Control) first, before the existing combo-box wiring, so every editing control is tracked whatever its type. Both dirty checks per grid then become IsDirty on that grid. After the non-combo modify call succeeds I'll call Applied(), so the same edit isn't applied a second time by a later event. I'm leaving the combo-box branches as they are: they still go through their SelectionChangeCommitted handlers and don't call Applied here. I still need to confirm in GridCellEdit that this doesn't leave stale dirty state behind after a combo selection.

The second form has the same handlers and the same fields, so it gets identical edits. That keeps the two forms from drifting apart. I should also check that Watch tolerates being called repeatedly on a reused editing control. DataGridView recycles these controls, so handler subscriptions must not pile up.

Tests should cover four cases. First, typing a value into a text cell of each grid and leaving the cell updates the underlying Parameter, and updates it only once. Second, reopening and re-editing the same cell still applies the new value after Applied has reset the state. Third, combo-box cells still update through selection commit. Fourth, edits in one grid never trigger a modify in the other.